The SVG parser misbehaves on several ordinary inputs. A missing `points` attribute, a missing image href, or a gradient with no `id` leads to a null-reference failure when it should be handled gracefully. Text content inside `<text>` comes out XML-escaped instead of as plain characters. A relative `m` moveto after earlier path segments sets the subpath start to the wrong place, so later `z` closes go to the wrong point. Parsing an empty path string can index past the end. Documents like these should load correctly and render as browsers render them.

Several nullable inputs are dereferenced directly. `TryParsePoints` takes a `string?` but calls `value.Split` without checking it. `TryParseImageSource` passes a possibly null `input` to `Base64HrefRegex.Match`, which throws on null. `ParseCommonGradientAttributes` reads `element.Attribute("id").Value`, so a gradient without an id fails outright. For the points case I return false with `points = null`, which fits the Try pattern callers already follow. For the image case I match against an empty string, so it falls through to whatever non-base64 handling follows. The gradient id becomes null. Whether `gradient.Id` being null causes trouble later, for example in registration by id or in href resolution, still needs a look.

Text spans use `node.ToString()`. On an `XText` node that returns the serialized form, so `&`, `<` and similar characters come back escaped. Casting to `XText` and taking `Value` gives the decoded text. The branch is already guarded by `NodeType == XmlNodeType.Text`. It is worth checking whether CDATA nodes reach this code; `XCData` derives from `XText`, so the cast still holds for them.

The moveto bug is in the relative case: `subX += x` adds the offset to the previous subpath start, not to the current point. After drawing segments the current point `px`/`py` has moved away from the subpath start, and a later close path then jumps to the wrong location. Setting `subX = px + x` before `px` is updated matches the SVG rule, where the new subpath start is the new current point. Finally, the path helper constructor reads `s[pos]` unconditionally, so an empty string throws. It should fall back to `'\0'`, and I need to confirm the helper already treats `'\0'` as end of input.

Tests should cover: a polyline with no points; an image with no href; a gradient with no id; text containing `&amp;` that yields `&`; the path `M10 10 L20 20 m5 5 z`, where the close goes to (25,25); and an empty `d`.